When two bodies merge and both are at 0 degrees, the merged body's centre of heat becomes invalid (NaN or infinite) instead of a real position. With no heat to weigh, the centre of heat should fall back to the centre of mass.

On a merge, the code first rebuilds the old weighted sum by multiplying CenterOfHeat by the old mass (Mass - body.Mass) times the old Heat. It then adds the new body's position weighted by body.Mass * body.Temperature. Next it blends Heat toward body.Temperature with Mathf.Lerp, using the smaller mass over the larger as the weight. Last, it scales by 1/(Mass * Heat). If the blended Heat is zero, which happens when both bodies are at 0 degrees, that reciprocal is a division by zero. The result is not a real position, and it then feeds whatever reads CenterOfHeat. Rebuilding the sum when the old Heat is zero is fine, since the weighted sum really is zero in that case.

I'll guard only the final step. When Mass * Heat is exactly zero, CenterOfHeat takes CenterOfMass, which is already updated and divided by the new Mass just above. Otherwise it is the sum divided by Mass * Heat. The comment should explain why the centre of mass is the fallback. I'm only checking for exact zero. Values that are nearly zero, or temperatures of opposite sign that cancel, still produce huge results, and they probably need a separate look.

A test should merge two 0-degree bodies at different positions and assert that CenterOfHeat is finite and equals CenterOfMass. A second test should check that an ordinary warm merge gives the same weighted centre as before.